When an admin saves an external account for a portal chosen in the portal selector, the old account is cleared for the current page's portal instead of the selected one. The selected portal can end up with leftover accounts. Saving should replace the selected portal's external account.

SavePortalExternalAccount first calls AccountManager.DeletePortalExternalAccount with base.PortalId, the portal the admin page belongs to. It then loops over GridView1 rows and, for the first checked row, calls AccountManager.Select with PortalSelector1.Selected and that row's first data key. The existing comment notes this mismatch. When the admin picks a portal other than the current one, the delete hits the wrong portal. The target portal's previous account is never removed, and the current portal probably loses its own account.

The fix is to delete using the same (System.Guid)PortalSelector1.Selected value that Select uses, so both calls act on one portal. I'll update the comment so it no longer describes the mismatch. The delete still runs before the loop, so if nothing is checked the selected portal ends up with no account. That matches the "remove then update" intent. A test should choose a portal different from the page's PortalId and check two things: the chosen portal's old account is replaced, and the current portal's account is left alone.